This file no longer compiles against the current shared libraries. The logging reference and the filter operator used to build the tenant partition filter point to names that have been renamed. It should build again, and it should still filter people data by the tenant's partition key.

Today the file imports Zenlatro.Logging.TraceEvents as a namespace. It builds its tenant filter with LogicalUtility.BuildAnd on the partition key from AppSettings.GetPeopleDataKeyFields(), the tenant id, and FilterOperator.Eq. Other code in the project now treats TraceEvents as a type. Two places import it with "using static Zenlatro.Logging.TraceEvents", and another calls TraceEvents.Log.Error under "using Zenlatro.Logging". So the old namespace import probably no longer resolves. The operator enum also seems to have moved to full words: the directory filter builder now uses NotEquals instead of NotEqual. That suggests Eq has become Equals.

I'll switch the import to Zenlatro.Logging and use FilterOperator.Equals. I could use a static import instead, but any calls in this file still need a look to confirm which form they expect. The renamed operator must keep exact-match meaning. A test should check that the tenant filter still yields equality on the partition key with the tenant id.